Every map view implementation in Brimeto.Ems.Maps currently repeats its own logic for three things: moving to a new center and zoom while keeping the zoom within the view's limits and redrawing only when something actually changed, picking up the zoom limits from the current map, and working out the center and zoom that fit all visible layers on screen ("zoom to extents"). These copies can drift apart and behave differently on each platform. I want this behaviour in one shared place next to the existing zoom and animate helpers, so every view acts the same way.

This static helper class already holds shared view logic. It has an animation entry point and ZoomInAround, which reads mapView.Map.Projection to turn a screen point into a zoom and center. Each view still keeps its own zoom level and center fields, so the new helpers should take those fields by ref and not rely on setters in IMapView. A view can then call the helper from its own setters without recursion. Updating the zoom clamps newZoom to the view's MinZoomLevel and MaxZoomLevel first. It returns early when both zoom and center are unchanged and otherwise calls QueueInvalidate. I compare the center with ReferenceEquals, not value equality, so a new Coordinate instance with equal values still counts as a change and triggers a redraw. That is cheap and on the safe side.

The zoom limits should come from the map only when a map with a projection is present. Otherwise the caller's current values stay as they are, which avoids a null dereference while the view is still being set up. For extents, I combine the BoundingBox of each visible layer and skip null and empty boxes. The first box is cloned so that Combine does not modify a layer's own envelope. That assumes Combine changes the envelope in place, which still needs a look. If nothing contributes, the method returns false and hands back the view's current zoom and center, so callers can leave the view alone.

Otherwise I project the envelope edges through ToViewX and ToViewY and take the smaller of the width and height ratios against CurrentWidth and CurrentHeight, so both dimensions fit. I convert that with ToZoomLevel and clamp the result as well. A degenerate extent, such as a single point, gives a zero width or height. The division then produces infinity, and the clamp probably limits that to MaxZoomLevel. The extents helper also assumes mapView.Map is not null, so callers must check for a map first. Tests should cover the clamping, the case where no redraw is queued, a map without a projection, no visible extents, and a two-layer union fitting the viewport.